The XML streaming helpers are close to unreadable because almost every member has a one- or two-letter name: fields such as `h`, `anc` and `q`, and methods such as `j`, `p`, `T`, `M`, `U`, `l`, `N` and `W`. Some letters are even reused with unrelated meanings across classes. Comments elsewhere in the project describe behaviour in terms like "Output.Y()" and "ElementStack.c(ElementStack.j() - 2)", which nobody can follow without opening this file. I want every member named for what it does, and the comments that mention them updated to match, with no change in behaviour.

Today the file holds several small internal classes. One is the XmlStreamBase base, with its charset, first error and path prefix fields, path normalization and error rethrow. It has a nested element-index stack. The others are XmlOutput, which gathers record columns; ParserOptions; ResultHandler; a capture class that builds the XML text of elements below an aggregate path; and PendingGroup. They all work, but their members are single letters. The same letter means different things in different places: `j` normalizes a path in the base class, gives the depth in the stack, and reports "has captured" in the capture class. Callers in the flatten and aggregate streams read as puzzles, and their comments have to quote the letters.

My plan is to rename purely, member by member, choosing names from what the bodies already do. `h`, `anc` and `q` become Charset, Error and PathPrefix. `j` and `p` become NormalizePath and NormalizePaths, and `T` becomes ThrowError. On the stack, the new names are Push, Pop, Depth, IndexAt and CurrentIndex. XmlOutput gets Clear, Open, IsOpen, RecordPath, Close, SetColumn, RemoveColumn, Next, Names and Values, and its two static ints become DefaultMode and FallbackMode with the same values 0 and 1. The capture class gets IsIdle, IsCapturing, Start, OpenElement, AddAttribute, Depth, Open, AppendText, Close, HasCaptured, CapturedPath, CapturedXml and RemoveCaptured. I could add descriptive wrappers and keep the letters. That would double the surface and keep the confusing names alive, so I rename in place instead. Only PendingGroup loses something real: `Y()` only called `h()`, so both collapse into one Drop, and any caller of `Y()` has to move to Drop.

Overloads need care. Where two letters already did the same job with different arities, I keep them as overloads under one name. The two-argument SetColumn forwards to the three-argument one with a null name. The two-argument AddAttribute in the capture class forwards with `open.Count - 1`. With three arguments the call still resolves to the three-argument form, even with a literal null. Where one letter covered unrelated jobs, the overloads split. XmlOutput's `l()` and `l(string)` become Clear and Open. The capture class's `E(string)` and `E(string, int)` become Start and OpenElement. Its `c()` and `c(string,string,int)` become IsIdle and AddAttribute. The doc comment that said "see c" must point to AddAttribute.

Some new names may collide with existing ones, and I still need to check. A protected field called Error on the base might clash with a member or local in a subclass. A PendingGroup method called Path could shadow System.IO.Path inside that class if it is used there. Names()/Values() and RecordPath() differ from the fields names, values and recordPath only by case, which C# allows. Depth appears on both the nested stack and the capture class, which is fine because they are separate types.

Everything that calls into these classes must follow. That covers the flatten stream's start and end element handlers and its attribute loop, the aggregate stream's setup that normalizes aggregate paths against PathPrefix, and the header comments and inline comments that quote the old letters. I also need to check any ResultHandler subclasses, which must now override Handle, and every use of ParserOptions' setters and attribute accessors. The compiler will catch missed call sites, but stale comments only show up if I search for them.

Since behaviour should not move, the existing tests are the main check, and they should pass untouched apart from any that call members by name. It is worth pinning a few things down. ThrowError still throws an XmlStreamException with "XmlStream" and the original message, and it clears the stored error so a second call does nothing. NormalizePath with and without the prefix gives the same stored forms as before. A document with repeated nodes under an aggregate path produces the same flattened records and concatenated values as before.